When a tag is created at the top level or renamed while sitting directly under the root, its full name gets a stray leading dot. Top-level tags should have a full name equal to their plain name. Lookups by full name and every descendant's cached full name depend on this.

Both the edit path and the add path build FullName by joining the parent's FullName, a dot, and the tag's Name. When the parent is the root, whose id is "0", the result starts with a dot. In the edit path it is worse, because GetFromCache(t.ParentId) is asked for the root entry, which may not hold a usable FullName at all. UpdateTagFullNameCache then pushes the bad prefix down to every descendant, and GetByFullName stops matching. My fix is to check for a root parent in both places. When the parent id is "0", I use just the name and leave out the prefix and the dot. In the edit path this also means I skip the cache lookup for the root. Another option is to give the root an empty FullName. That would still leave the leading dot, so I prefer the explicit check.

Tests should cover three cases. A tag added under the root should get FullName equal to its Name. A top-level tag renamed should end up with the new name alone, and its children should become "New.Child". A nested tag renamed should keep the dotted form. Existing stored tags that already have a leading dot probably need a separate look.